In the Edit Farm screen, choosing a farm whose address ends in a two-word postal code splits the address wrongly. For "4 Farm Rd, Des Moines, IA N1H 2W1" the region box shows "Des Moines IA", and the state and postal boxes together no longer read "IA N1H 2W1", so saving can write back a changed address. The boxes should rebuild the stored address exactly, whatever the number of words in that last part. Also, pressing Save with no farm chosen in the list should do nothing rather than fail.

When a farm is picked, the code splits FarmAddress on commas and spaces into one token per word. The postal box gets the last token and txt_City gets only the token just before it. The loop that fills the middle part stops at addressArr.Length - 2. Both rules assume the final comma part has exactly two words. For "IA 50010" that holds. For "IA N1H 2W1" txt_City becomes just "N1H", "IA" is dropped, and the middle loop also picks up "IA", so txt_Province reads "Des Moines IA".

The word count of the last comma part is already in the string. I take the text after LastIndexOf(','), split it on spaces, and keep its length minus one as cityWords. txt_City then joins that many tokens ending just before postalIndex, and the middle loop stops at postalIndex - cityWords instead of the fixed Length - 2. A rule like "anything that looks like a postal code" would be guesswork. Counting the words in the trailing comma part needs no knowledge of country formats.

With "N1H 2W1" this yields txt_City "IA N1H" and txt_Postal "2W1". The box names are unclear, but the point is that the pieces join back into the same text. An address with no comma makes LastIndexOf return -1, so the whole string counts. That path probably already breaks at the earlier firstComma substring, so it still needs a look. A final part of one word gives cityWords of zero and an empty city. I also update the comment that describes where the middle loop stops.

Separately, _Save reads the selected farm. With nothing selected that probably throws, so a null check on cboFarmList.SelectedItem returns early.

The test should add farms with a one-word and a two-word postal code. It should check that txt_Province shows the whole city, and that txt_City plus txt_Postal equals "IA " followed by the postal code. Saving must keep each stored address unchanged. Save with SelectedIndex -1 must do nothing.